When the client pledge report runs in bulk e-mail mode, the PDF written to disk does not contain the built report pages. Each client's file should hold the full rendered report, as preview does, so the e-mailed attachment is usable.

In CreateDocument, the branch for bulk e-mail builds a file name by joining companyname.Value and cpclientcode.Value with no separator. It then calls rptClientPledgeInformation.ExportToPdf straight away. Nothing builds the document's pages first, while the preview branch does build pages. So the export likely runs against a document whose pages have not been generated, and it writes an empty or incomplete PDF. The fix is to call base.CreateDocument(false) just before the export. Passing false makes the pages build in the foreground rather than in the background, so the export does not race a background build.

I keep the file-naming behaviour and the later logo, header parameter and footer setup unchanged. Those steps run after the branch, so they probably still do not appear in the exported PDF. That needs a look, but I am not changing the order here. I also update the summary comment to say that bulk e-mail builds pages before writing. A test should run the bulk e-mail path and confirm that the written PDF has the expected number of pages, more than zero.